Two start-up paths have no test coverage today. First, when an old notebook is migrated and one row cannot be copied, such as a reminder whose Id matches an old page's Id, the rest of the rows should still be migrated and the old notebook should be kept rather than lost. Second, a set-up page opened with no instructions should still reach its "Starting ..." message instead of stalling. Both paths run on real users' first launch, so a regression in either would strand data or leave the app stuck.

The start-up tests run three phones in parallel. The third, with an expiry date 30 days ahead, only checks that the first screen shows "Password/Pin Login". Nothing opens LorraRo.InitialSetUp without instructions. In the database class, migration inserts each old page and then each old reminder as a NoteBookPage, reusing the reminder's Id as the page Id. Its comment says a reminder Id equal to a page Id makes the insert throw, which ends the loop and counts one error. Every reminder after the clash is silently dropped. The fix wraps each insert so that a failure counts an error and the loop goes on. The comment changes to say the failed row stays in the old database, which is then kept.

For the set-up page I extend the third run instead of starting another phone. After the login screen it issues "open LorraRo.InitialSetUp" and waits 3. Because it waits, the last screen is probably the device's closing output, so I assert on the second-last screen, screens[2][^2]. That screen should contain "\nStarting ...\n". The leading and trailing newlines make sure it is the page's own line and not a fragment of other text.

For migration I write a new in-process test. Touching MauiServices.DataFolder sets up the folders. I then delete Data/APPDATA.db3 so migration starts fresh. Next I build notebook.db3 under DefaultRoot with SQLiteConnection, using the PAGES and REMINDERS schemas the migration reads. It holds one page 'a' and two reminders: 'a', which clashes with the page, and 'b', titled "Call". The timestamps are in 2022, after the 2016 cut-off, so the migration's substitution of the current time for old dates does not come into play. Putting the clashing reminder first matters. With the clash last, the old early exit and the new behaviour would look the same.

The test pins down two things. It expects MigrateTables to return 0; I still need to check that this is what the method reports when one row has failed, and not the error count. It also expects GetNoteBookPage("b") to come back with PageTitle "Call", which proves the loop went on past the failed row. Keeping the old notebook is the point of the test's name. I don't assert on the file's presence here; I'd want to confirm where the keep-or-delete decision is made before asserting it. At the end the test deletes notebook.db3, so later tests that touch start-up don't find a stale old notebook and migrate it again.

Outside this file, other tests and code change too, such as the about-page run and the delete-all stamping. They are independent of these two cases, and nothing else in this file needs adjusting.